The receipt card's amount-in-words preview miscounts the fractional part. It always treats the fraction as hundredths, even when the currency has another number of parts: 125.5 dinars of 1000 fils should read 125 and 500 fils. Even in hundredths it can be wrong. 10.57 dollars can come out as 56 cents instead of 57, because the scaled fraction lands just below the whole number. The preview should name the same amounts the printout does, in both Arabic and English.

Today NumberToArWord and NumberToEnWord both take Math.Floor of the absolute value before spelling the number. For whole amounts that is harmless. The callers on the receipt cards, though, pass the fractional part multiplied by a scale. In binary floating point, .57 × 100 comes out as 56.99..., and flooring it gives 56. The words are then off by one part, and the error shows up only for certain fractions.

I'll switch both functions to Math.Round. The alternative is to make each caller round or format its product before calling, but the functions take a Double and are the common point every caller passes through, so fixing it there covers every caller. The catch is that a whole amount passed with a real fraction, such as 7.6, now reads as eight rather than seven. The cards split off the integer part with Substring before calling, so they probably aren't affected, but other callers still need a look. Math.Round in .NET uses banker's rounding on exact halves. That shouldn't matter for products that are only off by float noise. I'll note the rounding in both doc comments.

The cards FrmQNA1 and FrmQNE1 also need to scale the fraction by the chosen currency's SolO from ACC_Y instead of a fixed 100, matching printing. A test should set a currency with SolO 100 and check that 10.57 gives 57 cents. It should also check that 125.5 dinars of 1000 fils gives 500, in both the Arabic and English cards.